Several places in the UI code use local names that say nothing about what the variables hold. In the trigger display selector, one local is called `td0`. Readers should be able to tell what each variable is without tracing it back. The names should say that, and behaviour must not change.

In the SelectionChangeCommitted handler on uxDisplayList, the code removes the control at index 1 of uxMainPanel. It then casts the selected item to a TriggerDisplay, stores it in a local named `td0`, and adds that object's Panel. The "0" suffix suggests an index or a series, but there is only one such object here. Just below the handler, the outer scope uses `selected` for the same cast, so a clearer name also keeps the two cases easy to tell apart. I'll rename the local to `display`. The new name can't clash with `selected`, because the two names differ. The cast, the RemoveAt(1) call and the order of adding stay exactly as they are.

This is one of several matching renames across the codebase. The others include `flow1`–`flow4` in the export form, `frm` for the file reader, `xAxis1`, and `dllList` in device detection. None of them should change behaviour. There is nothing new to test. A build, plus a quick check that switching displays still swaps the panel, is enough.